The comments in the TableAdapterManager code point readers to partial files by number or by unclear suffixes. Those names don't match the files as they are named now. The comments should name the files that are really there, so maintainers can find the code being referred to.

In the TableAdapterManager partial class, a comment sits above the forwarding members such as c67485c0831cc928a0db221df40a9677f, _ReminderTableAdapter and _ZfaktorRasmiTableAdapter. It says the other parts that read these members are TableAdapterManager.2.cs, .3.cs and .Designer.cs. The partial files now have descriptive names, the row-update part and the update-all part, so ".2" and ".3" no longer lead anywhere. Only the comment changes here. The fields and the expression-bodied properties stay the same, so behaviour does not change and there is nothing for a test to pin down beyond the build.

The same stale references probably exist in other partial classes. F3maheNomodar's control comment and FfroshBarkodAx_takhfif's designer note both need the same fix. The FfroshBarkodAx_takhfif comment still says ".2, .3", and it still needs a look. I'd rather fix the comments than go back to the old numbered names, because the descriptive names say where the code lives.